When saving automated trip data (filling, return, and trip orders), a database failure is logged but then swallowed: the save methods return null, and callers carry on as if nothing serious happened, often failing later with a confusing null-related error far from the real cause. We want these failures to reach the caller as the error that was logged, so the operation visibly fails where it happens. Separately, saving a trip order can break when a dealer code matches more than one active customer record. That case should still save instead of erroring.

Right now SaveOtomasyonSeferDolum, SaveOtomasyonSeferDonus and SaveOtomasyonSeferSiparis each close the connection in their catch block, call CreateException with EHataTipi.Admin_Hatalari, the method name and true, then return null. Whatever CreateException builds is thrown away. The caller gets a null result and has no clear sign that the save failed, so the error either disappears or comes back later as an unrelated null dereference.

CreateException already returns the exception it builds, so its result can be thrown. So the simplest fix is to throw what it returns. That keeps the logging and wrapping exactly as they are, the same error type and method name, and the caller now gets a proper exception. I'm not rethrowing exc directly, because that would skip whatever context CreateException adds. Db.CloseConnection() still runs before the throw, so the connection handling doesn't change. The callers of these three methods probably test for null today, and those checks will become dead code. They still need a look to make sure each caller either handles the exception or lets it propagate on purpose, for example inside a larger transaction.

The insert in SaveOtomasyonSeferSiparis has another failure source. The scalar subquery that reads SEVK_YERI_KODU from MUSTERILER filters only on IPTAL_TARIHI being null and a matching BAYI_KODU. If two active customers share that dealer code, SQL Server raises the "subquery returned more than one value" error, which is exactly the kind of error that was being silently turned into null. Adding top 1 matches the sibling subqueries after it, which already use TOP 1. Without an order by, the chosen row is arbitrary when there are duplicates. That's acceptable for now, but worth flagging if the shipment location codes differ between those rows.

Tests should check three things. First, a forced database error in each of the three methods propagates as the exception built by CreateException instead of returning null. Second, the connection is closed on that path. Third, saving a trip order whose station number maps to several active customers now succeeds and stores one SEVK_YERI_KODU.